The team editor code has built up small bits of clutter that make it harder to read than it needs to be. Callbacks store a value in a local only to return or assign it on the next line. Bitmaps returned by the team and kit getters are cast to Image before being handed to the 2D viewers. Two user messages are raised by bare numbers (1015 and 5050), so a reader can't tell which message appears. Clean this up so the intent is obvious. What the editor shows and which messages appear must stay exactly the same.

Today CloneTeam casts the result of FifaEnvironment.Teams.CloneId into a local newTeam and then returns it. The available-team selection path also makes a temporary team before assigning it to m_CurrentAvailableTeam. Both temporaries can go: returning the cast directly, and assigning the cast straight to the field, does the same thing in fewer lines. The null and type-name guard on obj stays where it is, so a non-Team selection still leaves m_CurrentAvailableTeam alone.

In the game-logo, GUI banner, GUI logo, kit texture and mini-kit assignments, the getters hand back a bitmap, and that is then cast to Image for the viewers' Picture property. A Bitmap is an Image, so the cast is an implicit upcast and can simply be dropped. Another form already assigns team.GetGameLogo() straight into a Bitmap, which backs up the return type for that one. For GetGuiBanner, GetGuiLogo, GetKitTexture and GetMiniKit I still need to check the declarations: if any of them returns object instead, removing the cast will fail to compile. previewerLeagueBanner.Show keeps reading viewer2DGuiBanner.Picture, so the banner preview is unaffected.

The two hard-coded message numbers are the part that matters most for readability. In the team-id change handler, 1015 is shown when the id is already taken, and the value is then reset to m_CurrentTeam.Id. In the new-id handler, 5050 is shown when GetNewId returns -1. The player forms already call ShowMessage with MessageIds.IdNotUnique, so I'll use that name here too, and use MessageIds.FreeIdNotFound for the other case. I have to confirm that those enum members map to exactly 1015 and 5050. If they don't, users would silently get a different dialog, so this check comes before anything else. The same clean-up elsewhere also drops the redundant CreationMaster09. prefix and swaps a literal attribute group for PlayerFunctions.Physical. Since the file already sits in the CreationMaster09 namespace, using the short MessageIds name is consistent with that.

None of this should change behaviour, so the checks are about equivalence. First, the project has to compile with the casts gone, which proves the getter return types fit Picture. Second, a test or manual run should pin down that typing a taken team id shows the "id not unique" dialog and restores the old id. Asking for a new id when none is free should show the "free id not found" dialog and leave numericTeamId untouched. Third, cloning a team should still return the cloned instance.